The Role enum in DalmeVia.Common carries several alias names that each mean the same role as another member: Administrator, Developer, Data, Administration and UnattendedServer. Callers compare against whichever name they like, which makes role checks hard to read and search. I want one name per role, so that every check against a role uses that role's own name.

Today the enum defines Admin, User, Unattended, DocWorker, Publisher, None, InvoiceCenter, UrlLauncher and further roles, plus the aliases. Administrator and Administration equal Admin, Developer equals Publisher, Data equals User, and UnattendedServer equals Unattended. Because they share values, the comparisons behave the same whichever name is used. But the code mixes names: the startup check uses Role.Data for the SAP login and Role.Administration for the message box, training code uses Administrator, the shell uses UnattendedServer, and the SAP import uses Developer. A reader cannot tell these are the same roles without opening the enum.

I am deleting the aliases rather than marking them obsolete, so the compiler finds every remaining use. Each use gets rewritten to its canonical member, which keeps behaviour identical. That includes the Role.Data check in front of the SAP login, the role set from the "Unattended" setting, and the early return before window setup. Role.Developer becomes Publisher. I will still need to look for any place that turns role names into strings or parses them, because those would break without a compile error. A test should check that each path behaves the same under the canonical role. The "Unattended" setting should still give Role.Unattended, and an Admin should still see the startup message box and be allowed to train.